The engine bridge classes for Stockfish and Rybka use cryptic local variable names in their path setup, output-buffer splitting and bestmove parsing. Examples are PTH, IT, a, and slhs, and slhs is used even where it holds a newline position or a match index rather than a slash. Anyone reading or maintaining this code has to decode what each index means. The names should describe what each value holds, and they should be consistent between the two engine classes. Behaviour must stay exactly as it is.

At startup the Stockfish class builds the connector location from Application.dataPath. In the Windows editor it trims back to "Assets" and appends the standalone Windows folder. Elsewhere on Windows it uses an empty prefix. It then finds the last backslash to derive ExePath. The output loop repeatedly finds "\n" to split the buffer into lines. ProcessLineIN finds "bestmove", takes the text after it, and cuts at the first space. Every one of these positions lives in a throwaway name: PTH, IT, a. The Rybka class has the same three spots, all using slhs, which is actively misleading when it holds a newline offset or a search index.

I'm renaming purely by role. The path prefix becomes path. The last-backslash position becomes slash. The line-split position becomes newline. The bestmove position, which is reused for the following space search, becomes index. I'm applying the same names in both classes so the parallel code reads the same. I considered pulling the shared splitting and parsing into a common helper, since the two classes clearly duplicate it. That would change structure and call paths, though, and this task is only about readability. So I'm keeping it to renames.

Nothing else should move. The conditions stay exactly as they are: >= 0 for the slash and the match, < 0 for no newline, > 0 for the space cut. The offsets +1 and +9 stay too. Each name is local, so I only need to check that path doesn't shadow anything in scope in that method; it probably doesn't. A quick test could still confirm behaviour. Feeding "bestmove e2e4 ponder e7e5" should yield Answer "e2e4" with EngineStatus 20. Multi-line buffers should split the same way, with "[IN-BUFFER-OK]" lines skipped.